When a voucher is printed and a header or footer line has no text (for example a company with no address or phone set), the printout still leaves a blank gap for that line. This wastes space and makes the layout look uneven. Empty lines should be skipped so the following text moves up. Separately, the folder that holds the saved templates is worked out in more than one way, and it should be defined in a single place.

The Line function in clsVoucherPrint draws a string across the page with the given alignment. It always returns y plus the font height plus 2, even when the string is empty. So any header or footer line built from a blank value still uses up a full line of vertical space. The cleanest fix is inside Line itself: if s is empty, return y unchanged and draw nothing. That way every caller benefits. The other option is to guard each call site, which would spread the same check around and is easy to forget. Callers already use the returned y to place the next line, so an empty line simply collapses. I update the comment so the behaviour is stated. A Nothing string also compares equal to "" in VB, so it collapses the same way. A test should check that Line returns the same y for an empty string, and that nothing is added to PrintedText, which the Text helper probably records.

While I'm in this class, TemplateFile builds the full path and SaveLayout recovers the folder with Path.GetDirectoryName. I'll pull the folder (StartupPath\Resources\GCompanyCode) into a private TemplateFolder property. TemplateFile will build on it, and SaveLayout will create that folder directly. The resulting paths stay the same.